Several handler test classes each define their own private helper that waits on the test socket for the next message whose "Type" field matches a given string. The helpers are named differently in different classes (Next in some, Reply in others) and compare the type in slightly different ways. The same one-liner is copy-pasted into every new handler's tests. I want tests to be able to wait for a message of a given type by calling the socket client directly, so the per-class helpers can go and all handler tests read the same way.

Right now the Flexiiterm tests declare a static Next(client, type) that forwards to client.NextAsync with a predicate comparing (string)m["Type"] to the requested type. The Baxi tests have an identical Next. The Pepper and Mock tests have a Reply helper that compares m["Type"]?.ToString() instead. All four express the same intent, "give me the next message of this Type", and every typed wait in the test bodies goes through the helper rather than the socket. The duplication exists only because TestSocket offers just the predicate-based NextAsync, so each class wrapped it.

The cleaner fix is to give TestSocket an overload, NextAsync(string type), that applies the Type match itself. Callers then write client.NextAsync("TransactionResult") with no extra layer. A shared static helper class, or a base test class, would also remove the copies. But an overload on the socket keeps the call next to the existing predicate form, and tests that still need a custom filter can keep using it. Pepper does that with c["Message"] != null. With an overload, both forms can be used through the same client object.

Inside the overload I have to choose one comparison. I'll use the null-tolerant form, m["Type"]?.ToString() == type. A message whose Type is an object or array is then skipped instead of throwing, and it still matches everything the (string) cast version matched for string-valued Type fields. I should check that the overload doesn't become ambiguous with the predicate overload. A string argument and a lambda argument resolve cleanly, so it shouldn't be. I should also confirm it inherits the existing NextAsync behaviour, whatever that is for timeouts and for the order in which skipped messages are consumed. It should be implemented on top of the predicate version, not as a separate receive loop.

In this file, the Next helper goes away. CommitAsync, the phone-approval flow, the abort test and the missing-folder test all switch to client.NextAsync with the same type strings: "CardData", "RequestPhoneApproval", "RequestGenericConfirm", "ReceiptData", "TransactionResult", "TransactionCompleted". None of the assertions change. The Baxi, Pepper and Mock test classes get the same treatment. In Pepper, CallAsync keeps its shape but returns client.NextAsync(type) directly. Other handler test classes probably carry the same helper and need the same sweep. Once the overload exists, a search for NextAsync(m => or NextAsync(c => combined with a Type comparison should find the rest.

The existing handler tests cover this well, since they wait on typed messages throughout. If they all pass unchanged after switching to the overload, the matching semantics are preserved. A small direct test on TestSocket would pin down two things. First, messages of other types, or with no Type, are skipped. Second, the first matching message is returned. That matters for the Mock test that reads two consecutive "UpdateDisplay" messages and expects "started" and then "approved" in order.